The client's clone-edit-merge code is inconsistent. After a user edits a copy in a dialog and confirms, each form merges it back with its own MergeOverwriteMode variant: NotEmpty, NotNull, IfNotNull, Always, ForceOverwrite, and others. In the referral-to-diagnostics form, only non-empty values from the edited copy reach the referral. A field the user deliberately clears is therefore silently kept. Every form should merge confirmed edits back the same way, so that the original object ends up exactly as the user left the copy.

In this form, four places merge a clone back into `RouteToDiagnostics` or a `relation` using `MergeOverwriteMode.NotEmpty`. The first is the referral edit. The second is the per-relationship edit, which merges only when the form returned a `BaseObject` and `changed` is true. The third is the cancellation path, which adds `copy_results` to `AmbulanceEvent.AmbulanceRecords` after the merge. The fourth is the loop over changed cancellations, which merges `research.MedicalRecord`. With NotEmpty, a value the user emptied in the dialog never reaches the target, so clearing a field looks saved but is not.

I am settling the whole client on a single mode, `Overwrite`, rather than keeping NotEmpty here and ten other variants elsewhere. The other forms already move from Always, Current, ServerOverwrite, NotNull, SourceOnly and similar to `Overwrite`. One mode means one set of semantics to reason about. In the first three paths the copy is cloned from the same object, so a full overwrite there only reflects what the user actually did. The nearby comments that describe a non-empty rule probably need a look so they match the new behaviour.

There are edge cases. In the relationship path, a relationship whose link was emptied in the dialog now overwrites the existing one. In the cancellation loop, an empty field on a linked `MedicalRecord` can now clear the referral's value. Both deserve a check with real data. A test should open each path, clear one field and change another, confirm, and then assert that both are reflected on the original. It should also check that `SetDirty` and `RefreshData` still follow each merge.